The updater sometimes gets it wrong about whether a newer application version is on the server. A server version of 1.2.10 against an installed 1.3.0 is offered as an update, because the numbers are glued together before they are compared. Reading the update XML can also crash when the reader reaches a closing product tag. On failed downloads, file and response handles are left open. Version checks should be correct for multi-digit parts, parsing should not crash, and failures should release what they opened.

The version check joins the dot-separated parts of `HTTPAPVersion` and `UIVersion` into one string and converts it with `Convert.ToInt32`. So "1.2.10" becomes 1210 and "1.3.0" becomes 130, which reports an update that is not there. I will compare part by part instead, stopping at the first part that differs and treating a missing part as 0. When the loop ends, `firm2` and `firm4` hold the deciding pair, so the existing `firm2 > firm4` test can stay as it is. If every part matches, the two values end up equal. Sibling code that compares versions gets the same rule, so they all agree. A non-numeric part reached before the parts differ still makes `Convert.ToInt32` throw, as it does today. A test should cover three cases: 1.2.10 against 1.3.0 gives no update, 1.10 against 1.9 gives an update, and 1.2 against 1.2.0 counts as equal.

In both XML loops, `XR.LocalName == "product"` is also true on the end element. There `XR["name"]` is null, so `Contains` throws. Requiring `XmlNodeType.Element` fixes this with little risk. The other reader loops get the same guard.

On resources: after the web check, `fs.Close()` runs whether the check fails or not. On success the stream is probably still needed for the download that follows, so I will close it only in the failure branch. Where the copy loop catches `SystemException` and returns, `fs` and `httpResponse` both need closing first. Other paths that exit early, such as the `checkfail` and null-response returns, probably need the same treatment in the sibling windows. A test should force a read failure and check that the zip file can be opened again afterwards.